Papers are not being matched to the open month cash register report that covers their date. The lookup finds a month report only when the paper date is at or after the report's end. Papers dated inside the month, including the last day at any time of day, should find that month's report. Without this they are not attached to it.

GetFirstOpenMonthReport looks for a month report (SystemType 2) for the device, group and currency, taking the lowest ReportId. Its date filter is wrong: it requires both PapersFrom <= paperDate and PapersTo <= paperDate. That selects reports that ended before the paper, not the report whose range contains it. The end check has to flip to PapersTo >= paperDate. PapersTo is stored as the month's last day at midnight, so a paper from that day with a time after 00:00 would still fail. Comparing against paperDate.Date handles this. It is simpler than changing how PapersTo is stored, which other code probably depends on.

Tests should cover a paper in the middle of the month, one on the last day late in the evening, one on the first day, and one in the next month, which must not match. Other callers that do similar range checks on PapersTo probably need the same look.